The speech-playback routine is hard to read and maintain. Its local variable names don't say what they hold: spEngine, TZParam, styles, st, vv, enginever, engineexe and retaa. It also carries dead weight: a split of mVoiceroidName whose result is never used, a response-body string that is stored but never read, and an unused System.Windows.Controls import. I want this code, and the similar loading and matching code in the sibling files, cleaned up so a maintainer can follow it. Playback must behave exactly as before: the same data file contents, the same engine choice, the same port and the same launch arguments.

Today the routine splits _LibraryName on '/' into spEngine and writes index 1 to Engine1 and index 0 to Engine2. It builds TZParam by walking ParamDataList, casting each element to JObject as styles. It compares each Name, with spaces removed, against VoiceStyle. On the first match it copies every non-Name key as a UInt32, falling back to 0, then breaks. That dictionary is serialized to a string under VoiceParam. After writing the data file, it picks enginever and engineexe, either PE with PlayEngine.exe or PE64 with PlayEngine64.exe. If a matching process is already running, it sends a GET to /api/play on port 35741 or 35740 and stores the response as retaa. It then reads the body into contentString, which nothing uses. If no process is running, it starts the executable with the quoted data file path.

The problem is naming and leftovers, not logic. Names like spEngine, TZParam and vv hide their meaning. The engine/library pair, the per-style voice preset, and the player folder versus player executable are clear concepts that the names don't reflect. Earlier in the method, mVoiceroidName.Split('/') is assigned to voiceroids and never read. System.Windows.Controls appears to be unused in this file. Before dropping it I still need to confirm that no type from that namespace is referenced anywhere else in the file.

I'm doing pure renames plus deletion of dead statements, with no restructuring. I'll use engineAndLibrary, voiceParam, preset, pair, value, playerFolder, playerExe and response. The existing comments already explain the '/' requirement, first-match-wins, and why the body is read. So the code should simply match them. I considered pulling the style lookup or the engine selection into helpers. I'm leaving that alone so this stays a behaviour-neutral change that is easy to review. The ReadAsStringAsync call stays, because the comment says the body is read to complete the request. Only the unused assignment goes.

One edge case needs care. The voiceroids split runs before the try block. If mVoiceroidName can ever be null, that line currently throws before anything is written. Removing it would let execution continue. I need to check how mVoiceroidName is set. Probably it is always assigned, and then nothing changes. The string comparison playerFolder == "PE64" now drives both the process name and the port. It has to keep the exact literal, or the 64-bit engine would be looked up on the wrong name and port. The Path.Combine call and its null-coalescing are untouched apart from the names.

The same cleanup applies to the sibling files. CSV rows built as data or dlistx become rule or row, and dtnow, dtnow2 and dtnow3 become names saying they hold the previous update times. The matching loop variable i becomes rule, the StreamReader samp becomes jsonReader, and unused WPF and other using directives go. Dispose loses its new modifier. I need to confirm that doesn't change which method callers reach, which probably holds if no base member of that name is being hidden. Other files that read these locals don't exist, since the names are method-scoped, so the renames shouldn't ripple further.

A test should pin down that behaviour is identical. For a given _LibraryName, VoiceStyle and ParamDataList, the JSON written to the data file should keep the same Engine1 and Engine2 values. VoiceParam should be the same nested string, containing only the first matching preset's non-Name keys, with non-numeric values as 0. It's also worth checking the executable path and port chosen for 64-bit and 32-bit cases, and that a _LibraryName without '/' still ends in the catch without playing.